In the break-equipment panel, the loop that builds the selected-equipment slots names its local item variable `fcUIDragItem`. The name reads like a type and suggests a drag item, when the object is a break-equipment slot. That misleads anyone reading or changing the slot setup. Several other UI and tween files have similarly vague locals, such as numbered or single-letter names. The wanted outcome is locals named for what they hold, with no change in behaviour.

The loop creates one instance of the break-equipment item prefab under `_goEquipmentPosition` and attaches an `fcUI_Company_BreakEquipmentItem` component to it. It then marks the slot as a selected break equipment, attaches the tooltip anchor, and sets its scale. When there is a grid, the scale comes from the grid cell size; otherwise it is `Vector3.one`. The slot is hidden and added to `_lstSelectEquipment`. The only problem is the local's name. `fcUIDragItem` looks like a type or class prefix and implies drag behaviour this object does not have. I'll rename it to `breakItem`, which matches the component type and the prefab it is created from.

I'm keeping this a pure local rename. I'm not touching the scale branch, the hidden-by-default activation, or the existing Korean and English comments. Doing the rename inside this one scope means every use changes together, so a leftover reference would fail to compile rather than change behaviour. I'll do the same in the related files. In the tween, `b` becomes `targetPosition`. In the scroll panel, `contentSize2` becomes `newContentSize`. In the channel input window, `input2` and `input1` become `countryCodeInput` and `idInput`. Each of these is also local-only, and the logic stays the same.

Because the name exists only inside this loop body, no other code should depend on it, but a quick search to confirm nothing else mentions it is worthwhile. No new test is needed. The check is that the project compiles and the panel still creates the same number of hidden, correctly scaled slots with tooltips attached.